Every minigame test class repeats the same setup by hand: begin a match, set the hard-AI flag, register and load the scene, then tap through the tutorial pages for one or both players. Each class also carries its own reflection helper for reading the result screen's private statics. The copies have drifted in tap positions, waits and helper names. The setup and result reading should live in one place that every game's tests share, so a change to the tutorial or result screen needs one fix, not one per game.

Today FrogCountTests.StartGame calls MatchManager.BeginMatch, steps once, sets isHardAi, registers and loads "FrogCount", and then waits for tutorial.teachPagesDown[0] to become active. After that it taps (360, 300) twice, and also (360, 980) when two humans play, and then calls NextRound(0). A private ResultValue reads a static non-public field of ResultScreen by reflection. BombBaseball has the same shape. BurgerStack and BombSwipe instead wait a fixed 5 seconds, tap at 320/960 and wait for "Go!" in the log. Rocket and BlowItUp skip an intro with an extra tap first. The helper is named ResultValue in some classes, ResultInfo in others, and is a ChallengeCleared property elsewhere.

I am moving this into the shared GameTest base: OpenGame(name, ai, hard) for the match and scene load, PlayTutorial(ai, skipIntro) for the taps, and one ResultInfo(field) for the result statics. A per-class override would keep the drift, so I am not doing that. PlayTutorial has to cover both tutorial layouts and the optional intro. I still need to check that its tap positions and wait condition hit the pages on FrogCount's layout, since this file used 300/980 and others used 320/960 or 400/880. Calls become ResultInfo("judgment"), and the System.Reflection using goes away here.

FrogCount's StartGame keeps its NextRound(0) after the tutorial. The existing Fact must still reach "Result" and compare judgment to 1 or 2 by score. That, together with the tests in the other game files, shows whether the shared tutorial helper leaves each game at its first round.